When the device cannot reach the server at all, because there is no network or the host is unreachable, saving reception data fails without the usual "Отсутствует связь с сервером" alert. Refit API errors already show that alert, but a failed connection does not. The user is left with no feedback and cannot tell that the save failed. A dropped connection should produce the same connection-error alert as the other server failures, here and on the other pages that call the server. The photo encoding on save should also release its streams once it is done with them.

updateDataOnServer is async void. Its try block ends with catch clauses for two Refit exception types, and each one shows DisplayAlert("Ошибка соединения", "Отсутствует связь с сервером", "Ok"). When the connection itself fails, the HttpClient under Refit probably throws HttpRequestException, not an ApiException, so neither clause matches. Because the method is async void, OnSave cannot await it or observe it, and the exception escapes with no alert. The fix is one more catch for HttpRequestException with the same alert, placed after the ApiException clause. I add a separate clause rather than widening to catch Exception, because that would turn real bugs such as bad casts into a misleading "no connection" message. The file needs System.Net.Http in scope, and I should check whether that is already imported.

The other pages that call the server have the same gap. They get the same extra clause or, where they test exception types in a condition, an added `is HttpRequestException` check. One of them blocks with .Result, which wraps failures in AggregateException, so no typed catch matches there. It needs GetAwaiter().GetResult() for the new clause to work.

While I'm in the photo loops, both branches open the stream from StreamImageSource and a MemoryStream and never dispose either. I'll make them using declarations so they are released at the end of each iteration, after the base64 string is built. The .Result blocking on the stream task stays as it is.

A test should force a connection failure during save, for example with a handler that throws HttpRequestException, and check that the alert appears. It should also check that an ApiException still gives the same alert.